The value-equality hook on our cloneable base classes is named Equals3 in the Certificates code and Equals2 in the Sftp code. The names say nothing about what the method does and differ between modules. The hook should have one descriptive name everywhere so overrides are easy to find and read.

Right now the base class in Certificates declares a virtual Equals3 that falls back to base.Equals. FirewallSettings, Cookie and QualifiedAttribute override it to compare their own fields. Cookie and QualifiedAttribute chain back through base.Equals3. The Sftp base class has the same hook under the name Equals2. The numbered suffixes hide the intent, and the two spellings make it look like two different contracts. I am renaming both to IsEqualTo. I am not folding them into Equals(object), because that would change behaviour for every caller that relies on reference equality and for collections that use Equals.

The behaviour stays as it is. FirewallSettings still ignores connection state and AuthorizationEnabled, and GetHashCode is untouched. Every override, base call and call site in other files needs renaming too, or the build breaks on override mismatches. A test should check that FirewallSettings instances with the same fields compare equal under IsEqualTo, and that Cookie still matches by name when given a string.